The settings class and its global helper still use the old Miderex prefix. The rest of the SolveRix library is being moved to the Arb naming, and this leaves a mix of conventions that confuses callers. The settings type and its layout checks should follow the Arb naming. Date and time formatting behaviour must stay exactly the same.

The settings class holds static dates and format strings. Its getters for date, report date and time fall back to a right-to-left default when the configured string is blank: "dd/MM/yyyy" for dates, "tt mm:hh" for time. The combined date-time getter puts time before date in a right layout. All of these ask the global helper isRightLayout. I am renaming the class to ArbSetting and pointing those calls at ArbGlobal. The form classes are being renamed the same way, and ArbFormBasic already reads ArbSetting.isUseCultureInfoUS. The style form's comment names ArbSetting.decimalNumberPrice. So the old name has to go, or the ArbFormBasic reference won't compile.

A thin alias or subclass keeping the Miderex name would invite further drift, so a clean rename is the better route. Only identifiers change. The conditions, default strings and ordering stay the same. Every remaining reference to MiderexSetting or MiderexGlobal elsewhere in the project still needs a look. ArbFormBasic still inherits MiderexFormStyle, so that class probably follows later. A test should pin down the blank-string fallbacks and the time-before-date order for both layout directions.